In the GoFind tests, every test that inspects the invoice sent to GoFind repeats the same few lines. Each one finds the single new "invoice-" file in the GoFind folder, parses it as a JSON array, asserts there is exactly one entry, and walks down nfeProc → NFe → infNFe. The duplication makes the tests noisy and means any change to the batch layout has to be fixed in several places. The tests should get the sent invoice in one readable step, with the same checks as today.

Two tests in GoFindTests read the output the same way. They call Assert.Single on c.Novos(GoFind), filtering by file names that start with "invoice-", read that file, parse it as a JsonArray, Assert.Single the array, and index into ["nfeProc"]["NFe"]["infNFe"]. The first test keeps the whole infNFe node to check ide.nNF, emit.CNPJ and dest.CNPJ. The second goes one step further to dest to check CPF and IE. Only the final navigation differs, so the shared part belongs in one place.

I'll add a private static helper on the test class, next to the existing Log(Cenario) helper, that takes the Cenario and returns the infNFe JsonNode. I'll give it a doc comment saying it is the single invoice of the one batch GoFind received. Returning infNFe rather than dest keeps it usable for both tests: the second just indexes ["dest"] on the result. I considered a helper returning the raw array, but each caller would still have to repeat the Assert.Single and the path, which is the noise I'm trying to remove. Both Assert.Single calls stay inside the helper, so a test still fails if zero or several invoice files appear, or if a batch holds more than one note. That is the same strictness as now, and it is what the tests rely on.

No production code changes, and other GoFind tests may later reuse the helper. There is nothing new to test. The existing assertions on nNF, the emitter and recipient CNPJ, CPF and IE have to keep passing unchanged, which shows the refactor kept the behaviour.